Meshes serialized on a host with the other byte order come back wrong. When the isLittleEndian flag in the data differs from the reading machine, vertex and normal values and the triangle and wireframe indices are garbled or come out in reverse order. Narrow indices (one or two bytes, used when there are few vertices) land in the wrong bytes of each int. Wide indices come back byte-swapped. Mesh data has to round-trip correctly no matter which byte order the writer used, so models from such hosts display correctly.

ReadIntArray fills an int array through its byte view. For meshes with at most byte.MaxValue vertices it reads one raw byte per index into byte i of each 4-byte slot. Up to ushort.MaxValue it reads two raw bytes into i and i+1. Above that it takes a separate path. When the writer's isLittleEndian flag differs from BitConverter.IsLittleEndian, it calls ConvertEndian, which reverses the whole span from end to end.

That whole-span reversal is the main fault. It swaps the bytes inside each element, but it also reverses the order of the elements, so index 0 ends up last. What I want is a swap within each 4-byte group only. So ConvertEndian will walk the span in steps of 4 and reverse each group, turning [1,2,3,4,5,6,7,8] into [4,3,2,1,8,7,6,5].

A per-element swap alone does not fix the narrow widths, because the bytes are placed at the leading offsets no matter what the writer's order was. A big-endian writer emits a two-byte index high byte first. Putting those bytes at i and i+1 and then swapping the group puts them in the high half of the int. The fix is to put the narrow bytes where the writer's own 4-byte layout would have them: offsets 0 and 1 for a little-endian writer, 2 and 3 for a big-endian one, and offset 3 for a single byte from a big-endian writer. After that, the per-element swap is correct whenever the orders differ, and nothing needs doing when they match. I prefer this to reading the bytes into host order directly, because the fill and convert steps stay shaped the same way they are now.

The widest case is different. Those indices are ordinary MessagePack integers, and the reader decodes them into host order regardless of the flag, so swapping them would corrupt them. The conversion therefore has to be limited to verticesLength <= ushort.MaxValue. I should check that the else branch really reads them as MessagePack ints and not raw bytes, and also check every other caller of ConvertEndian, such as the float reads, since its meaning changes from a whole-span reversal to a per-element swap. Lengths are always multiples of 4 here, so there is no odd-length case to handle.

A test should build the exact bytes a big-endian host would write. That means the flag set to false, big-endian floats, and narrow indices high byte first with the widest ones as MessagePack ints. It should deserialize them next to the normal round trip and compare vertices, normals, triangles and wireframe, for vertex counts that hit each width. This catches reversed element order, misplaced narrow bytes, and double-swapped wide ints.